Double-clicking a flat in the site tree opens the member collection form by a side route. That route does not choose the form's mode or go through its normal entry. The form should open only from the member operations panel, set up properly, so double-clicks no longer open a half-prepared form.

Today tvSite_NodeMouseDoubleClick ignores root nodes, which have no parent. For any other node it makes frmCariHareket an MDI child and shows it. It then writes the node's Tag into txtDaireKodu and calls txtCariKodu_KeyDown with a made-up Enter press. That fakes user input on another form's control and leans on a public event handler. It also never sets the form's mode. The member operations entry now sets blnTahsilat = True before Show, but this path leaves the default instance in whatever mode it was last in.

I could copy the blnTahsilat line into the handler. The faked keypress would still be fragile, though, and there would be two entry points to keep in step. So I am dropping the double-click handler entirely and leaving the panel as the one way in. I still need to check whether txtCariKodu_KeyDown has to stay Public once nothing outside its form calls it. A test should pin down two things: a double-click on a flat node opens no form, and opening the form from the member operations panel still works.